The graph control's "last updated" text does not reliably follow its settings. It should appear only when ShowLastUpdatedDate is on, and then be drawn in the graph's TextColor, so that monitors showing when data was last refreshed stay readable and match the configured colour scheme.

I still need to check how the graph paints its last-updated caption. Probably it either draws in a fixed brush instead of TextColor, or ignores ShowLastUpdatedDate. The fix belongs in the graph's painting code. TextColor stays a Brush and ShowLastUpdatedDate stays a plain property, so callers don't change. Nothing else in the chart should pick up the text colour, or the caption can't be told apart from the rest of the painting.

The test builds a graph, sets TextColor to Brushes.Red, renders it with PaintTo into a 200×105 bitmap and counts strongly red pixels: alpha above 128, red above 200, green below 60. With the option off the count must be zero. That also confirms nothing else on a default graph paints in that red. With the option on it must reach at least 20. I keep the lower bound loose because anti-aliased glyphs and font metrics vary between machines, so an exact pixel count would be brittle. The thresholds ignore faint edge pixels.